Nothing in the game lets a player lock the camera onto a corpse: the lock the fairy's laser aims at can only be set from outside. Clicking a corpse should lock on to it and make it pulse. A second click should move the lock and stop the first corpse pulsing. That gives players a way to burn a chosen corpse.

Camerapan holds lockedon and Target, and TargetDestroyed clears both, but nothing in the game sets them. The companion test for a burning corpse fakes the lock: it sets pan.lockedon to 1, points pan.Target at the corpse, sets pulsing by hand, and then checks that the lock is cleared once the corpse is gone. I'm giving Camerapan an Update that, on a left mouse press, raycasts a zero-length ray from the clicked world point. If the collider hit has a Corpse, it stops the old target pulsing, takes the new one, sets lockedon to 1 and calls pulseon. A click that hits no corpse leaves the lock as it was.

Because a click now sets the lock, the companion test should stop faking it. I'm trimming that test back to the shrinking checks. The lock-on path moves to an online test that clicks real corpses. It should pin down that a click on empty space locks nothing, that a click on the first corpse shows its message, and that a second click moves both the lock and the pulse. It should also check that the laser burns the locked corpse and clears the lock, while the other corpse survives.